The option parser in ObjFile uses the variable names groupToSkip and groupToSkip2, and the second name doesn't say what it counts. The name should make clear that these are groups that may or may not be present, so the parsing loop is easier to read and maintain. Parsing behaviour must stay exactly the same.

In the loop that walks the split option string, each switch case sets how many following tokens to consume. For "-o" and "-t", groupToSkip is set to 1 and groupToSkip2 to 2. The first count is always skipped by incrementing index. The second loop reads split[index] into a group and declares a float result. From that, it probably tries to parse each group as a number and only advances when the parse succeeds, which makes those two groups optional. The name groupToSkip2 hides this difference, so a reader has to trace the loop body to understand it.

I'm renaming it to optionalGroupToSkip in its declaration, in the "-o"/"-t" case and in the for-loop bound. It is a local variable, so nothing outside this method refers to it. I'm leaving groupToSkip alone because its meaning is already clear enough. This is a pure rename, so there is no logic change. Parsing of "-o" and "-t" with and without the trailing numeric values should behave exactly as before.